The test fixture for the second good ("Nails") uses a hard-coded 99 as its unit ID to mean "other unit". That literal duplicates knowledge the core library already has. The test should use the library's own "other unit" value so it stays correct if that value changes.

The test builds a waybill with two goods. The second, "Nails", carries UnitId = 99 together with a free-text UnitText of "box". This is meant to be the "other unit" case, where the unit is described by text rather than a catalogue ID. The 99 is a magic number. It probably mirrors a constant in the core library, but nothing in the test ties the two together. If the library's value ever changes, the fixture silently stops exercising the "other unit" path while still looking correct.

I'll replace the literal with GEConst.gOtherUnitID. That needs a using for QuataVik.Core.GE.Common. The constant's current value still needs a check against 99. If it differs, any expectations later in the test that assert the serialized unit ID (for example, in XML output) would need updating too. No other fixture values change. The test should keep pinning that a good marked as the other unit serializes its UnitText alongside that ID.